Ancestor lookups for an enclosing area pass mismatched type keys such as ObjectType.AreaObject, AreaModelView, AreaType, AreaControl, pArea or ProjectSummary. Lookups that expect an Area back should all ask for that one area type, so they reliably find the nearest enclosing area.

In this report check, a quantum processor counts against the condition when it is BACnet-enabled or when its enclosing Area has a MultiplierCount above 1. The area comes from GetAncestorObject(ObjectType.AreaObject), and the result is cast straight to Area and dereferenced. If that key does not match the way areas are actually typed, the lookup probably returns null and this throws. It could also miss the area altogether. The same mismatch turns up elsewhere, where callers pass AreaModelView, AreaType, AreaControl, pArea or ProjectSummary while expecting an Area or AreaModelView back. One switch-leg lookup likewise uses pAssignedSwitchLeg.

I am not adding an alias or a mapping inside GetAncestorObject. Instead I am making every caller pass ObjectType.Area, and ObjectType.SwitchLeg for the switch-leg lookup. That keeps a single name per type and leaves no leftover variants for later callers to copy. Other files still need a look for further uses of the old keys. A test should build a quantum processor under an Area whose MultiplierCount is above 1 and check that this check returns true. It should also confirm the cast to Area no longer throws.